Several real firearms get no integration behaviour. Everything with "combat" in its name (combat pistol, PDW, shotgun, MG) is treated as a melee weapon and skipped. On top of that, the heavy shotgun and musket resolve to the wrong names from their hashes. Both need to be recognised correctly.

The firearm filter checks weapon names against the skipTokens list. The matching probably works by substring, and the bare token "bat" sits inside "combat", so weapon_combatpistol, weapon_combatpdw, weapon_combatshotgun and weapon_combatmg all get dropped as non-firearms. I could remove the token or write an exclusion for "combat". Anchoring it as "weapon_bat" is narrower and keeps the bat skipped. The new token also matches weapon_battleaxe, but that weapon is skipped anyway by its own "battleaxe" token, so nothing new gets excluded. I still need to confirm the comparison code before relying on that.

In the hash-to-name table, 984333226 currently maps to weapon_dbshotgun and 2828843422 to weapon_heavyshotgun. Those pairings are wrong. I'm remapping 984333226 to weapon_heavyshotgun and 2828843422 to weapon_musket. After that, two hashes resolve to weapon_musket. I need to check whether the double-barrel shotgun still needs its own entry under its correct hash somewhere else. Tests should pin the combat weapons as firearms, the bat as skipped, and each hash resolving to the expected name.